In SO_AIDied.getDiedPrize, the local variable holding the AI type detail is named `tmp`. The name says nothing about what the value is, which makes the award bookkeeping harder to read. The variable should get a meaningful name, with behaviour left exactly as it is.

getDiedPrize looks up the type detail for the dead AI through AI_StyleCvsReader.instance.getTypeDetail(baseAI.aiTypeIndex) and stores it in a local called `tmp`. It then increments SO_Result.instance.destroyedNum, adds the detail's award to destroyedPrize, passes the same award to UI_Play.instance.updateCalulateCoin, and triggers GunshipGameLogShow.Instance.FuncShowLogic. The only issue is readability, because `tmp` hides that this is the AI's TypeDetail record.

I'll rename it to `detail`, which matches its type AI_StyleCvsReader.TypeDetail. I'm not inlining the lookup, because award is read twice and a second call to getTypeDetail would repeat the lookup. The rename is local to the method, so no other code needs to change. The order of the calls and the values they use stay exactly the same. No new test is needed, but any existing check that a kill adds the award to both destroyedPrize and the coin display should still pass unchanged.